The slot icon reordering throws an out-of-range error when a level group has only two icons and the first is locked while the second is open. It also orders things wrongly for Locked, Open, Open: the two open icons come out in reverse order. Both open icons should come first, in their original order, ahead of the locked one, and positions should match.

The method walks the icons list, which keeps its order, and moves open icons ahead of locked ones by sibling index and posInLevelGroup. When the first icon is locked and the second is not, the swap branch sets posInLevelGroup on icons[0], icons[1] and icons[2] unconditionally. With only two icons that last write indexes past the end. The doc comment even says three icons are needed whenever a swap fires, which is the constraint I want to lift. I'll guard only the icons[2] write on Count > 2 rather than add a separate two-icon path, since the rest of that branch only touches indices 0 and 1.

The i == 2 branch looks only at icons[0] and icons[2]. For Locked, Open, Open the earlier step has already moved icon 1 to sibling index 0. This branch then moves icon 2 to index 0 too, which puts it in front of icon 1. I'll add a more specific check first, for icons[0] locked and both icons[1] and icons[2] open. It puts icon 2 at sibling index 1, just behind icon 1, and sets positions 2, 0, 1. The existing branch stays as the fallback for Locked, Locked, Open. Tests should cover two icons Locked, Open without throwing. They should check Locked, Open, Open gives sibling order icon1, icon2, icon0 with positions 2, 0, 1. The documented examples should still hold. The doc comment needs updating.